When the duck is in swim-to-bread mode and stops swimming, it starts a fresh five-second wait-then-eat sequence on every frame, so many overlapping waits pile up and fire one after another. The duck should start exactly one wait per stop and then try to eat once.

Right now `Update` checks `duckBreadMode == SWIM_TO_BREAD` and `!duck.isSwimming`, and when both hold it calls `StartCoroutine(WaitThenEatBread())`. Nothing stops that condition from staying true across frames during the five-second `WaitForSeconds`, so a new coroutine launches every frame. After the delay they all finish in sequence, each one calling `breadDrop.TargetThisBread` and `duck.EnterEatMode` if `breadToAutoEatID >= 0`. That is where the repeated or stacked eating comes from.

I'll add a private boolean that is set when the coroutine starts and checked in the `Update` condition. It gets cleared right after the wait, before the bread-ID check, so a later stop can schedule another wait. I could cache the `Coroutine` handle instead, but a plain flag is simpler and matches how the class already tracks its state. The mode may also change during the wait; that case probably needs a look. A test should show that one stop of swimming leads to exactly one `EnterEatMode` call after five seconds.